When the order data window closes, its micro app is unregistered from whatever document is active at that moment, not the one the window opened on. If the user has switched or closed documents, the wrong document is touched or the registration is left behind, and reopening can fail. Cleanup must target the document the window was opened on.

Right now the Closed handler on the singleton OrderDataWindow reads uiApplication.ActiveUIDocument.Document when the window closes. It then asks that document's Application for the IMicroAppManagementCollector service to unregister the micro app. The registration belonged to the document that was active when the window was created. If the user switched to another project in between, we unregister from the wrong one and the original key stays registered. The comment says cleanup exists so that a later open can register the same key again, and that breaks here.

I'll capture the active document before constructing the window and have the handler use that captured reference. Re-querying the active document at close is the very thing that goes wrong, so it can't be the fix. The captured document may have been closed before the window is, so I'll also check IsValidObject and skip cleanup for a dead document rather than call into it. A test should open on document A, activate B, and close the window. It should confirm A is unregistered and B is untouched, and that closing after A is closed does nothing without error.